The serial-protocol handling in this form contains a lot of ceremony that makes it harder to read than it needs to be. Byte arrays are fetched into temporaries only to be copied once, lists and objects are created in a local and then immediately stored, and values that are already bytes, shorts or singles are cast to the type they already have. A maintainer reading the parsing code has to wade through this noise to see the actual offsets and fields. The code should be tidied so each step says only what it does, with behaviour left exactly as it is.

The packet builders for the read commands allocate a five-byte buffer, put channelRead in the first byte, call BitConverter.GetBytes(dataRead) into a local array bt, and then copy four bytes of bt into offset 1. The local is used once and has no other purpose. Several other places follow the same pattern. In one, a List<SPraHisData> is created as dLst and then assigned to dLstHisData[i]. In another, an SPraData is created as sp and then added to sps. The config path goes into strPathName before LoadConfigFromExcel is called. DateTime.Now goes into _t before it is enqueued. The CRC variable is declared on one line and assigned on the next. I want to collapse each of these into a single expression, because the intermediate names add nothing.

The bigger readability cost is in the reply parsers. bOnCommAckSetBeep reads param[0] into a byte iBeep and then assigns it to m_bBeep. The status reply handler casts param[0x0], param[0x01], param[0x02] and param[0x13] to byte, even though indexing a byte[] already yields a byte. It wraps BitConverter.ToSingle in a (Single) cast. It also wraps each BitConverter.ToInt16 in ((int)(...)). All of these casts are identities or implicit widenings. In C#, short to int is an implicit conversion that preserves the sign, so assigning ToInt16 directly to an int local produces the same value. Negative status codes stay negative exactly as before. The same applies to the history-record handler, which casts param[7] through param[13] to byte. It also applies to the assignments into sp.channel, sp.enable and sp.update, where the locals are already byte.

I am deliberately not changing anything about offsets, lengths or control flow. The 0x03 offset for iShow, 0x07 through 0x0d for the shorts, 0x0f for iRange and 0x13 for the beep byte all stay literally the same. The makePocket calls keep their arguments (0x1110 with 7, and 0x1110 with DEV_TYPE_LENGTH). I also leave existing names alone, including the odd spellings mouth and sencond, because renaming them would widen the change and mix intent. Refactoring the parsing into a struct reader or a helper would remove more repetition, but it would change the shape of the code people already know. It would also make a behaviour review harder, so it stays out of scope.

There are a few edge cases to confirm. First, Array.Copy with the inline GetBytes call still copies four bytes from index 0 into index 1 of a five-byte array. That holds provided dataRead is a 32-bit type, which is what the existing code already assumes. Second, inlining pathApp + "config.xls" evaluates the concatenation at the same point as before. Third, enqueuing DateTime.Now directly still captures the time at the moment of the enqueue. Fourth, bOnCommAckSetBeep still throws on an empty param, as its comment says. That behaviour is unchanged and not something I am addressing here.

Nothing outside this file needs to change. The types of m_bBeep, the SPraData fields and the locals are untouched, and every expression keeps the type it had before.

A test should pin down the parsing behaviour rather than the syntax. Feeding a fixed status reply buffer should produce the same iCh, iEnable, iUpdate, iShow, iDoutMask, iStates, iSensorType, iUnins, iRange and bBeep values as before. That buffer should include a negative short and a non-trivial single. The read commands should emit byte-identical packets for a given channel and dataRead. A history record buffer should yield the same date fields and state byte.